The loader test for a Resources text asset only checks the returned text. It never exercises the case where a Resources text is also kept in a cache file, the way Loading2 keeps the version settings. That path should be covered: the loaded text must come back and the cached file must hold the same content.

Right now the test builds a SandyLoader, asks it for "config/settings" as a TextAsset_t, and asserts that assetText is "debug=1". It says nothing about whether the loader writes the text to a client cache file when a request asks for it. That is the mode Loading2 relies on for the version settings, so a regression there would go unnoticed. I'll build the ResTempData myself so I can set userResourcesLoad and point clientURL at version.xml under Cache. Then I'll load it through a fresh SandyLoader.

The test should pin down two things. The completed data still carries "debug=1". The file at clientURL holds "debug=1" after trimming its end, so a trailing newline from the write doesn't matter. The file lands in the test cache directory, and the shared teardown now deletes Dir. Whether Cache sits under that directory still needs a look, so leftovers from one test can't pass the next.